Some local names in the DAFUL body-link code are misleading. The loop over m_dicBodyLink names its key/value pair `key`, so the code reads as `key.Key` and `key.Value`. PreExecute takes two parameters called `objParam1` and `objParam2`, which say nothing about what is passed in. Rename these so the code can be read on its own. Behavior must not change.

In the loop that builds lstBodyAnalysisString, each KeyValuePair<ILink, BodyAnalysisType> from m_dicBodyLink is bound to a variable named `key`. Reading `key.Key.LinkedObject` and `key.Value.ToString()` is confusing, because `key` is really a whole pair. I'll call it `kv`. That makes `kv.Key` clearly the ILink and `kv.Value` clearly the BodyAnalysisType. I'm not splitting it into two named locals, because the loop only uses each part once or twice. In PreExecute, the two object parameters are cast straight away to List<UIntPtr> and DictionaryBodyLink. So I'm renaming them `objKeyList` and `objDictionary` to match those casts.

These are purely local renames. The null checks, the exception messages, the "0x" hex formatting and the `|` separator all stay exactly as they are. PreExecute is private and its parameters keep their types and order, so callers that pass arguments by position are unaffected. Still, I should search for any named-argument calls, or delegate wiring that refers to the parameter names, before settling on this. Other files get similar readability renames at the same time. No new test is needed beyond the existing ones, which should still show the same body-info strings and the same null-handling results.